The DALI command-building code assigns property data types and compares command codes using bare numbers cast to enums, such as 16, 17, 25 and 248. A reader cannot tell which data type or command is meant without looking up the enum values, and an edit to an enum would quietly break these spots. The goal is for this code to refer to the named members of PropertyDataType and DaliCmdType, with the gateway requests it produces staying exactly the same. This matches the same cleanup going on in the related DALI/KNX files.

Right now the request builder sets pOnceCmd.nPDT with casts like (PropertyDataType)16, (PropertyDataType)25 and (PropertyDataType)17. It also decides between a raw DALI command and a local gateway query by testing pReq.nCmd < (DaliCmdType)248. The numbers work, but they hide intent. The 248 threshold is really "below the first local command", and the same meaning is already spelled out about a hundred lines further down by the case DaliCmdType.Local_BusDev. I want the code to say that directly, so I'm replacing each cast literal with the named enum member.

The mapping has to be exact or the gateway gets a different request. From the enum definitions: 16 is VariableLength, 25 is Generic09, 17 is Generic01, and 248 is Local_BusDev. The comparison stays strict less-than, so Local_BusDev and everything above it still go to the local-query switch. I'll confirm each member's numeric value in the enum before changing anything. A mismatch there would silently change which property data type is sent, or route a command down the wrong branch. I'm not pulling 248 out into a separate named threshold, because Local_BusDev already expresses the boundary and probably is the lowest local command code. That's worth verifying against the enum too.

Nothing else in this method changes: the property IDs, element start indices and counts stay as they are. Related files are getting the same treatment, with OP_FINISHED and the 0xF2 decode case now using DaliCmdType.GetOpStatus, and the opf switch using OPFinishCode members. So the enums need to keep those values stable. A test should build a request for one ordinary DALI command and for each local command (Local_OpResult, Local_BusInfo, Local_BusDev and the scene/config path). It should then check that nPDT, nPropId and nRawCmd are unchanged, including the boundary case where nCmd equals Local_BusDev.